Across the service layer, many thin public wrappers pass `(ITransactionHelper)null` to their transaction-taking overloads. Menu favourites, card numbers, reduced extras, department ids, registration adjustments and reports all do this. There are also a few other casts that only restate a type. The casts make every call site look as if overload resolution is fragile. They hide the real intent, which is "no transaction", and they clutter the code. The goal is to drop these redundant casts everywhere. Nothing may change: each call must still reach the same overload and behave exactly as before.

Each public method in the menu service, such as `SaveFavouriteMenuOrderingForManager`, `SaveFavouriteMenuOrderingForEmployee`, `DeleteUserLastSetFavourites` and `SaveFavouriteMenuOrdering`, forwards to an internal overload that takes one more parameter, an `ITransactionHelper`, and passes `(ITransactionHelper)null` for it. The public and internal overloads differ in arity. A call with the extra argument can therefore only bind to the longer one, unless some other overload of the same name and arity exists, and I still need to check that per method. Where the extra arity is unique, the cast does nothing for resolution and is only noise. `GetMenuFilteredByFunctionIds` and `AddMenuFavouritesWithFunctionIds` have the same shape. Their longer overloads presumably take the transaction last, which I should confirm.

The same pattern appears elsewhere: `GetNextAvailableCardNumber`, `GetReducedExtraList`, `GetMaxDepartmentId`, `JusterRegistreringerPgaBrukAvOppmoeteKoder`, `CalculateChangeOfWorkSchemes`, and the report builder's `(ITransactionHelper)t`. In that last case `t` is probably already typed as a transaction helper, since the neighbouring `HentOvertidMedBegrunnelseRapport` call passes it uncast. The `(int)employeeId` in the data-access parameter is probably a cast of an int to int. I would rather remove all of these together than leave a half-cleaned codebase. I would not swap in alternatives such as `default(ITransactionHelper)` or named arguments, because they keep the same visual weight without adding meaning.

The real risk is overload resolution changing silently. Suppose a method has a second overload with the same arity whose last parameter is another reference type. A bare `null` then either becomes ambiguous, which the build catches, or binds to the more specific candidate, which would quietly change behaviour. I need to inspect each method name's overload set, not just the two I expect. `GetNextAvailableCardNumber` and `GetMaxDepartmentId` deserve the closest look, because their comments say a plain null would be ambiguous there. If the build accepts the bare null, I need to confirm it still reaches the transaction overload, and I need to decide what to do with those comments. For `(int)employeeId`, I need to confirm the variable is not a nullable or an enum, because `GetParameter` could otherwise receive a different boxed type.

Verification is mainly a clean build plus the existing tests. A test worth pinning down, for a representative wrapper such as `DeleteUserLastSetFavourites(user)`, checks that it still runs outside any transaction and gives the same result as before. The report path should also still produce identical documents for both `ResultatPrDatoRapport` and `AvklarteDagerPrDato`.